Incoming iFood orders are still normalised with the Pallas-specific adjustment before they are stored and handed to the PDV, but this integration now targets Weltalor. Orders should be adjusted with Weltalor's rules so that delivery code, table/comanda mapping and product codes come out right for that system.

Today both paths that bring an iFood.Order into the integrator call o.AjustaDadosPallas with CustomControls.Configuracao.pdvCodigoEntrega, Configuracao.mesa_igual_comanda and codigosProdutos. One is addOrder, which wraps the order in an IntegradorPedido. The other assigns a random reference, resets events and then builds a pedidoIntegrador through GetPedidoIntegrador and pedidoIntegradorDAO.Cria. Since the target PDV is Weltalor, the Pallas-shaped data is probably wrong downstream. A Weltalor adjustment method with the same three parameters probably already exists on the order class, so I'm swapping the call in both places rather than changing the Pallas routine itself, which another integration may still depend on.

Both call sites have to switch together, or orders built by the second path (random reference, fresh event list) would come out in the old shape while normal orders would not. Before relying on the method I still need to confirm that AjustaDadosWeltalor really takes this signature. A test should check that an order going through either path ends up with the delivery code, table handling and mapped product codes that Weltalor expects.